The school schedule app's UDP messaging currently listens on every network interface and sends its messages as broadcasts to the whole local network, on both the main and spare ports. Other machines on the LAN can therefore see this traffic and inject their own. The messaging is only needed between programs on the same computer, so it should stay on that machine.

Today the receiver opens its socket with `new UdpClient(port)`, which binds to all interfaces. The sender builds its `IPEndPoint` from `IPAddress.Broadcast` for `port_s` and, when `sand_spare` is set, for `port_spare`. So every message goes out to the whole subnet, and datagrams from any host get through to `ReceiveMessage`. The programs that talk to each other probably all run on one PC, so none of that network exposure is needed.

I'll bind the `UdpClient` to an `IPEndPoint` on `IPAddress.Loopback` and send to Loopback on both the main and spare ports. A firewall rule or a check on the sender address would leave the socket exposed, so fixing the addresses is simpler. The sister file has the same pattern in its `remote_point`, `remote_point2` and startup bind, and it has to change along with this one, or the two sides stop reaching each other. `EnableBroadcast = true` becomes unnecessary but does no harm, so I'll leave it. A binding failure still falls into the existing catch. The test should check that a message sent on the main port and on the spare port reaches a local listener, and that the listener is bound to 127.0.0.1 only.